The result board can hang while counting up a score of 0. That score gives a count time of 0 seconds. If no real time has passed yet, the count never finishes, and the player is stuck on the results screen. A score of 0 should finish counting at once and show 0.

The count loop in ResultBoard computes t as the elapsed real time divided by timeToSpend, then lerps from 0 to scoreToSet. A score of 0 gives a timeToSpend of 0. If any time has passed since startTime, t is infinity, and the loop still ends, because its t >= 1 test holds. If Time.realtimeSinceStartup has not moved since startTime, which is likely on the first pass, t is 0/0 = NaN. NaN fails that comparison, so isScoreDone probably never becomes true and the loop spins forever. NaN also reaches Mathf.Lerp and the int cast.

I'll guard the division: when timeToSpend is not positive, t is 1 at once. Lerp then yields scoreToSet and the loop ends on its first pass. Raising timeToSpend to a small minimum would also work, but it adds a pointless delay and a magic number. A test should check that a score of 0 finishes on the first pass and shows 0, and that scores above zero still count up over time as before.